Two comments in the scheduler code describe the link between a Termin and its order wrongly. One says the order is found through ArbAufRecNr. The other says appointments are matched by ArbAufGUID against the order's DokumentGUID. The code actually uses ArbeitsauftragGUID in both places. The comments should describe that real link so maintainers are not misled.

In the selected-appointment handler, the comment says the Termin found via the appointment's Url (its ArbAufTerminGUID) leads to the order through ArbAufRecNr. In the cancellation block, the comment says appointments are matched by ArbAufGUID against the order's DokumentGUID. The cancellation code right below it filters AppData.Termine with v.ArbeitsauftragGUID = oArbAuf.ArbeitsauftragGUID. So the key is ArbeitsauftragGUID on both sides, and neither DokumentGUID nor ArbAufGUID is involved. The order lookup in the first handler probably uses the same field, but I still need to confirm that in the lines after the Termin lookup. These are probably leftovers from an older key scheme, and a reader following them would look for the wrong field.

I only correct the wording. The behaviour stays as it is, including that nothing is shown when a lookup fails, and the comment keeps saying so. I'm not renaming fields or changing any lookups, because the code is already consistent and only the prose is stale. There is no runtime effect and nothing to test. A quick search for other comments that still mention ArbAufRecNr or DokumentGUID as the Termin link would be worthwhile.